Several local variable names in the ping code mislead readers. `hot` is 0 at the player and 1 at the edge of range, so it actually means "far". `frame` holds an effect list, not a frame. The names should say what the values are, so the distance-to-interval and effect-selection logic reads correctly. Behaviour must not change.

In the ping routine, `hot` is `Mathf.Clamp01(distance / Plugin.Range.Value)`. It grows with distance, so "hot" points the wrong way, since readers expect hotter to mean closer. It drives two things: the `Mathf.Lerp` between `_closeInterval` and `_distantInterval`, and the choice among `_near`, `_medium` and `_far` at the 0.2 and 0.6 thresholds. The comment already describes it as 0 at the player and 1 at the edge of range, so I'm renaming it `rangeFraction`. `frame` holds one of those effect lists and gets `Create` called on it, so `effects` fits better. I'm not touching the comparisons, the thresholds, the timer reset or the `Timings` wrapper.

This is purely a rename, in the same spirit as the other renames in this sweep (`t` becomes `start`, `found` becomes `locations`, and so on). No caller sees these locals, so nothing else needs to change. A test would only confirm that ping intervals and effect-tier selection at given distances are unchanged. For example, a source at half range still pings after the lerped interval and uses the medium list.